Notice calls across the UI and game logic pass their display-type argument from several unrelated enums and fields: Notice.visible, ECampEffectNoticeMgr.EShowType, NoticeManager.NOTICE_TYPE and UiNoticeTextLogic.NoticeType. Because of this, the type reaching ShowNotice is inconsistent. Ordinary tips, such as locked-area and shovel notices in this file, should all show as the main notice system's normal notice.

In this file, clicking a locked area shows the level-requirement notice, and clicking the shovel shows the open_level notice. Both call m_logic.MoudlePlay.ShowNotice and pass Notice.visible as the second argument. I can't tell what Notice.visible means as a notice type, since it is unclear and looks like a field rather than a type enum. Other callers pass values from three other enums, so ShowNotice probably takes an int that the main notice logic interprets. I'm replacing the argument with (int)UiMainNoticeLogic.ENoticeType.Normal, the same value I'm using at the other call sites. Leaving each caller's enum in place would keep the mismatch.

The text, the StrID lookups and the two trailing bools stay as they are. The existing quirks also stay untouched: the task lookup for open_taskid when the task isn't in the table, and _info being dereferenced in the shovel branch. I need to check every other ShowNotice caller, including the files not covered here. A test should click a locked area and the shovel, then confirm that the normal notice style appears with the same text.